Reopening the shortlist (备选) form's list view after it has already been filled shows each name more than once. Every reload appends the previous load's entries again, so a file holding one name shows it twice after a second load. Each name should appear exactly once, however often the list is reloaded.

In the control-list code, the reload path clears listVeiws.Items, adds each row into a cache through something like AddListVeiw, then calls listVeiws.Items.AddRange(listViewCache) and EndUpdate. Nothing empties the cache afterwards. The next reload starts from a list view with no items but a cache that still holds the earlier items, so the same names come back again. The fix is to clear ListVeiwCache right after the EndUpdate. I prefer that over clearing it at the start of the reload because it keeps the cache empty between loads, so later direct adds cannot pick up stale entries. It goes inside the try, so if an exception is swallowed partway through, the cache may keep its contents. That path still needs a look.

The test runs the reload cycle twice on FrmBeiXuan by hand: clear the items, add one "李明" item, then clear the cache. It then asserts that the list holds a single item. It relies on AddListVeiw and ClearListVeiwCache being reachable from the test project, which I still need to confirm.